The order service project's files pull in many namespaces they never use. That clutters every file, hides each file's real dependencies, and makes name clashes more likely. Each file should import only what it uses, and the project should still build and behave exactly as before.

This file's using block imports Puzzle.Predefine.Commons, Puzzle.Predefine.Domains.Commons and Puzzle.Predefine.Helpers, and as far as I can tell the file uses no type from any of them. The same pattern runs through the project's other files, where large blocks of TCoreAPI.*, PuzzleCommon.* and Puzzle.* imports are dead. I'll drop these three and keep the rest, including the Puzzle.Predefine.Interfaces.Services.Quote import under the ADVANCED conditional.

The risk is an extension method or an attribute that is resolved only through an import, since that use is easy to miss. Code inside #if ADVANCED is the other risk, because a build without that symbol won't compile it. Trimming imports can also change name resolution. In some sibling files BSType is probably ambiguous, and an explicit alias to Puzzle.Predefine.Domains.Services.Order.BSType resolves it, which is better than keeping dead imports. To check, I'll build with and without ADVANCED, with no new errors or ambiguity warnings.